When a guild owner opens the guild detail popup, they cannot reliably edit the guild. The name field and nation button may stay disabled. Saving can also fail when the guild has no stored introduction yet. Owners should be able to edit the name, nation and intro and save those changes, even for a guild whose description was never set.

In the owner branch of the popup setup (`_detailType == ePosition.owner`), the code hides Join and Leave but never turns on the editing controls. `_nameInputCol`, `_nameInput` and `_nationBtn` probably stay in whatever state the other branches or the prefab left them, so an owner can find them disabled. I enable all three explicitly in that branch. That way owner mode does not depend on earlier state. I should still check whether the non-owner branches disable them, so that switching back does not leave them enabled.

In the save path, the condition calls `_guildInfo._desc.Equals(...)`. If the original description is null, that throws after the join-way and nation checks have finished. This only matters when the first two comparisons are false, because `||` short-circuits. I coalesce the original to `string.Empty` rather than adding a separate null check, which keeps the existing `&&`/`||` precedence intact. `_guildInfoAfter._desc` is assigned from `strIntro` just before, so it is probably non-null. A test should cover three cases: an owner sees enabled controls; saving with a null stored desc and only an intro change saves that intro; and the placeholder text alone does not trigger a save.